The user maintenance form (frmUsuario) talks to its record list and its linked-items menu through method names like lw, mk, ml, mg, md, mh, mc, ls and qz. Nobody can tell what these calls do without tracing them, and the sibling forms (unit types, tax retention, payment method folios) are moving to one readable, shared vocabulary for the same operations. Please bring this form in line so it compiles against that vocabulary. Its behaviour must not change: tab loading, the new-user flow, saving, cancelling and change tracking should all work exactly as they do today.

Today frmUsuario reaches into GetRecordList() through short, unclear names. In the set-up branch it checks whether lw() is 0 before adding the config menu entry. For nonzero tabs it returns early if mk is true and otherwise sets ml. CargarDatos exits when mg is true. Once a tab is read, or a blank new record is set up, it calls md(…, False) and mh(…, True). Guardar and the two Guardar_ helpers gate on mc. Validation failures call ls on the failing content index. Cancelar checks mc(1), clears mh(1) and reloads. The text and radio change handlers set md(1, True). The linked-items control objMenúUsuarios is filled through Load and emptied through qz before it is disposed.

The problem is readability and consistency. The other forms show the intended meaning of each call. lw is the item count, mk/ml is the "already initialised" state, mg/mh is the "already read" state, and mc/md is the "modified" state. Those forms now call GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. The linked-items editor in frmTipoUnidad is now configured with Configure. This form should use the same names so it stays consistent with the rest. It probably also has to, to keep compiling once the old members are gone.

I'm mapping each call one to one and leaving the control flow alone. I could have added local helpers or wrappers here with clearer names. That would leave two vocabularies for one thing, though, and the siblings use the shared names directly. Load becomes Configure with the same five arguments: False, Empresa, Indice and the Usuario object type twice. qz becomes ClearList, still called after the control is removed from panBlancoDatos and before Dispose. While I'm in these lines, I'm writing Nuevo without the empty parentheses, as the other forms do. That is only a syntax change for a member read and does not change which value is tested.

The mapping has to stay exact, because mixing up two of these states would quietly break the form. If a "modified" call became "read", Cancelar would stop rereading, or Guardar would reject a new user that was actually edited. I'm checking every site. Each md becomes SetFlaggedById, each mh becomes SetLockedById, mc becomes IsFlaggedById, mg becomes IsLockedById, mk/ml become IsEnabledById/SetEnabledById, and ls becomes SelectByNumber. The new-user path after a save is the one to watch. It still resets Indice, clears the window, selects item 1, clears its read state and calls CargarDatos(1), which then goes down the Nuevo branch again.

The real work is on the shared record-list type and on LinkedItemsForm: they need to expose these names with the old semantics. I'll confirm that, and confirm that no remaining caller in the project still uses the old short names. I'll also check that Configure on LinkedItemsForm takes the same parameter list Load took.

For testing, I'd pin down behaviour rather than names. Opening the form adds the config entry only when the list is empty. Opening a new user shows the blank record with rbUsuario checked and the save button visible. Saving an untouched new user returns False. Editing txtNombre or changing a radio marks the record modified, so Guardar proceeds. A validation failure selects the offending item. Cancelar after an edit rereads tab 1 and hides the save button. Tab 2 fills the linked-items menu, and closing the form clears it without errors.